When the max angle of a tool is changed, the tool event reports a minimum-count change carrying minCount. When the min angle is changed, it reports a maximum-count change carrying maxCount. Anything that listens for angle changes never hears about them, and count listeners get false updates. Each angle edit should raise its own angle event with the new value.

In ParamChanged, the MAXANGLE case stores Convert.ToInt32(pe.value) into maxAngle. It then builds a ToolEventArgs with ToolEventType.MIN_COUNT_CHANGED and minCount. The MINANGLE case does the mirror image: it stores minAngle, then raises MAX_COUNT_CHANGED with maxCount. The comments even describe this crossed wiring. It looks like a copy-paste from the count cases. The fix is to raise MAX_ANGLE_CHANGED with maxAngle and MIN_ANGLE_CHANGED with minAngle. The stale comment sentences about the wrong event types go too.

The rounding through Convert.ToInt32 stays as it is, so 12.6 is still stored as 13. The event should therefore carry the rounded stored field, not pe.value, so listeners see what the tool actually holds. I still need to check that the ToolEventType enum has MAX_ANGLE_CHANGED and MIN_ANGLE_CHANGED, and that subscribers handle them. A test should send MAXANGLE and MINANGLE param events and assert on three things: the event type received, the rounded value, and that no count event fires.